The background blur behind overlay screens looks smeared in only one direction, as if the second blur round starts from a half-finished image. Also, when the window does not match the display size (e.g. not fullscreen), the skipped blur leaves the viewport wrong, so later drawing is misplaced. Both should render correctly.

Before blurring, the draw method sets the viewport to the display mode size. If resolveTarget's width or height differs from that viewport, which probably happens when not fullscreen, it returns at once. That early return skips restoring oldVP, so everything drawn afterwards uses the display-mode viewport. I'll restore GraphicsDevice.Viewport to oldVP before returning. I'll keep the early return rather than resize targets here, and note in a comment that the screen manager still copies the scene out unblurred.

The second problem is which half-size target gets upscaled back into resolveTarget before the second round. Right now it is renderTarget2, which its comment calls the horizontally blurred image. The finished blur probably ends up in renderTarget1, so copying renderTarget2 throws away the other pass. I'll draw renderTarget1 instead and fix the comment, though the order of passes above still needs a check to confirm this. A test should render a single bright point and check that it spreads both horizontally and vertically, and check that the viewport comes back unchanged after a skipped draw.